The national ID on the add-user-profile command is not checked properly. When the nationality is Saudi Arabia, an empty, malformed or non-Saudi national ID passes validation. Users of every nationality should get the required and format checks. Saudi nationals should need a Saudi-format ID and everyone else a non-Saudi one.

The NationalId rule chains NotEmpty, a Must rejecting NationIdType.Invalid, a Must requiring a Saudi ID guarded by When(NationalityId == SaudiArabia.Id), and a Must requiring a non-Saudi ID guarded by When(NationalityId != SaudiArabia.Id). In FluentValidation, When by default applies to every validator before it in the chain. So the second condition also guards NotEmpty, the Invalid check and the Saudi Must. Those three then carry both "is Saudi" and "is not Saudi", which can never both be true, so they never run. For Saudi nationals no national ID check runs at all. For others, NotEmpty and the Invalid check also look suppressed, because the first When guards them too. Only the non-Saudi Must fires.

The fix is to scope each When to its own Must with ApplyConditionTo.CurrentValidator. The unconditional NotEmpty and Invalid checks then always run, and each nationality-specific Must runs only for its case. The two Must calls could be merged into one branching predicate instead, but the scoped conditions keep the current shape and messages. I still need to check how NationalIdCheck handles a null or empty string, now that it runs after NotEmpty under the rule's cascade mode.

Tests should cover these cases:
- A Saudi national with an empty ID gets the required message.
- A Saudi national with a non-Saudi ID is invalid.
- A non-Saudi national with a Saudi ID is invalid.
- Valid matching pairs pass.